Boat code checks the kind of boat in two different ways: the Boat class compares against EBoats.PlayerSport, while MainLoop compares against SailboatBoat.EType.Player. Boat kinds should be named one way throughout: a sailing yacht (the player's boat and its rivals) or a motor speedboat. That way the sail renderer, the throttle sound and the control modes all agree on which boat sails.

Today the Boat class decides two things by asking whether Type equals EBoats.PlayerSport. In its setup, only that type looks up the "Sail" child under m_MastJoint and keeps its renderer. In Update, only that type keeps the throttle sound silent. MainLoop makes the matching choice for speed mode and sail controls by comparing against SailboatBoat.EType.Player. These are two unrelated enumerations for the same idea. The naming is also misleading: rival yachts sail too, and "sport" suggests a motor boat. I'll bring in one shared enum with Yacht and Speedboat. Yacht is value 0, so it is probably what a boat is by default.

I'll switch both checks in Boat to SailboatBoatType.Yacht, and reword the comment so it speaks of the sailing yacht. The three checks in MainLoop need the same switch. The old enumerations and any prefab or scene settings that still use them will need a look too. A test should confirm that a Yacht gets its sail renderer and a silent throttle, and that a Speedboat gets neither.